The elevator driver code refers to floor states under several different naming schemes for the same enum: FS_-prefixed names in the schedule and action handling, "ResidentRestriction" names in the journaling of status changes, and upper-case names in manual actions. These no longer line up with one shared floor status type, so the driver does not build cleanly and the three meanings (normal, locked, unlocked) are hard to follow. I want every place that sets, compares or returns a floor status to use one consistent vocabulary, with the scheduling priority and action-ID mapping behaving exactly as they do now.

In this file the floor status appears in two places. The first is the block that turns an actionId into a floorAction: 1 means key lockdown (FS_KeyLockdown), 2 means no access (FS_NoAccess), and anything else means normal (FS_Normal). The second is the method that settles conflicting schedules. It makes three passes over the items. A lockdown pass compares each ActionID with (int)FloorStatus.FS_KeyLockdown and, once the pass is over, returns that value if any match was collected. If nothing matched, a normal pass returns (int)FS_Normal. Otherwise a no-access pass returns (int)FS_NoAccess. If none of the passes finds anything, the method returns -1. Other parts of the driver refer to the same states as NormalResidentRestriction/LockResidentRestriction/UnlockResidentRestriction and as SECURE/NORMAL, so the enum has effectively split into several dialects.

I am settling on Normal, Secure and Unsecure, the names the rest of the driver is moving to. By role, key lockdown is the locked state, so it becomes Secure. No access takes the remaining restricted slot, Unsecure. Normal stays Normal. This is a pure rename. The control flow of both places stays the same, including the order in which the priority passes run and the reuse of the otherAction list by the normal and no-access passes. I am not changing which action IDs map to which state.

The risky edge is numeric. The priority method compares ActionID against the enum cast to int, and the mapping block assumes ID 1 is lockdown and ID 2 is no access. So I still need to confirm in the enum definition that Secure is 1, Unsecure is 2, and Normal matches the old FS_Normal value. If any of these moved, schedules would quietly resolve to the wrong state instead of failing to compile. Callers that cast the int result back to FloorStatus, or that check for -1, should also be looked at. The comment that mentions the FS_NoAccess pass will read oddly afterwards, though it does not affect behaviour.

The other places that use the enum change together with this one. The status-change journaling moves to Normal/Secure/Unsecure while keeping its lock, unlock and normal journal calls. The manual-action code moves from SECURE/NORMAL to Secure/Normal. Tests should pin these down. Action ID 1 must yield Secure, 2 must yield Unsecure, and any other ID must yield Normal. In the priority method, one lockdown item must outrank any number of normal or no-access items. Normal must beat no access. No-access alone must return Unsecure's int value. An empty or unmatched set must return -1.